Renaming a category is saved in two steps: the category row first, then a separate rewrite of every matching product. If the second step fails, the rename is only half done. A rename should be a single save of the category.

Today the rename method sets `Name` and `UpdatedAt` and saves. It then loads every product whose `CategoryId` equals the id, or whose `CategoryId` is null and whose `CategoryName` equals the old name. It overwrites `CategoryName`, fills in a missing `CategoryId`, and saves a second time, but only when at least one product matched. The cause of the problem is this copy of the name held on each product. The first save stands even if the second one throws, so products can disagree with their category.

I plan to drop the product pass entirely rather than wrap both saves in a transaction. Products reference the category by id, so the name should be resolved from the category itself. I still need to check that product reads actually resolve it that way and do not rely on the stored `CategoryName`. I also need to check how products with a null `CategoryId` that were matched only by name behave now, since nothing backfills their id anymore. A test should rename a category and assert two things: exactly one save happens, and `AuditService.Log` still records both the old and new names.